In the filter field's dropdown selection code, the local variable that holds the matched list item is named `firstOrDefault`. That name only echoes the LINQ call and says nothing about what the item is. Rename it so the code reads clearly. Behaviour must not change.

Right now the dropdown `dd` is searched for the first `ListItem` whose `Value` equals `Convert.ToString(value)`, or whose `Text` is non-empty and equals it. The result goes into a local named `firstOrDefault`. If one is found, its `Value` becomes `dd.SelectedValue` and `_value`. The name describes how the item was obtained rather than what it is, which makes the null check and the two assignments read oddly. Calling it `matchingItem` matches the comment above it, which says the lookup matches on value or on visible text.

This is only a rename, so the predicate, the null check and the assignments stay exactly as they are. No new test is really needed. Any existing test should still confirm three things: selection by value, selection by display text (the lookup case), and no change when nothing matches. A related cleanup elsewhere drops redundant parentheses in a condition, and it likewise keeps behaviour the same.